The tab-based screen logic in WECPOFLogic has accumulated a lot of noise. There are redundant parentheses around casts, a catch block that only rethrows, and loop variables that get copied into pointless locals such as `potential`. None of this changes behaviour, but it makes the event-hookup and command-button code harder to read and draws analyzer warnings. I'd like this file tidied so that it says what it means, with no change to runtime behaviour. That means no change to event subscriptions, exception propagation, the reset of `_reEntryGuard`, or the order in which command buttons are built.

The code works today; the problem is readability. When a control is a DataGrid, the hookup code subscribes `SelectionChanged` and `PreviewKeyDown` through expressions like `((c as DataGrid)).SelectionChanged`, and the ComboBox branch subscribes `SelectionChanged` the same way. The doubled parentheses add nothing, because `(c as DataGrid).SelectionChanged` parses the same way. The same goes for `(sp).Children.Add` in the error panel. Dropping the extra parentheses leaves behaviour untouched. Those subscriptions run right after an `is` check, so the `as` casts cannot be null there.

The re-entry-guarded method wraps its body in `try { ... } catch { throw; } finally { _reEntryGuard = false; }`. A bare `catch { throw; }` rethrows the same exception with its stack trace intact, so it is a no-op. Removing it and keeping `try/finally` keeps both propagation and the guard reset unchanged. I'm keeping the finally block, because that is the part that matters: without it, an exception would leave the guard stuck.

In the command-button builder, each `foreach` copies its iteration variable into a local called `potential` before using it. That looks like an old workaround for closure capture. Since C# 5, foreach variables are fresh on each iteration, and in any case neither loop captures anything in a lambda. The values are used directly in `IndexOf`, `Add` and `DoButtonsForOneViewModelClass`. So I can use `vc` in both loops. Renaming the second loop's `vcc` to `vc` is legal because the first loop's variable goes out of scope before the second loop starts. The dedup logic stays the same: an item is added only when `IndexOf` returns -1. The ordering stays the same too: always-show classes are added first, then the focused class if it is not already there.

I'm not touching any other logic here. For tests, there is no new behaviour to pin down. Existing coverage should still confirm three things. First, selection and key events on grids and combo boxes still reach their handlers. Second, an exception inside the guarded method still propagates and `_reEntryGuard` returns to false afterwards. Third, command buttons come out once per view-model class, in the same order as before, with the focused class included.